Two problems show up in the waveform overview. First, if I type a marker position past the other marker and then drag the other marker's grip, the drag does not stick. The section ends up somewhere other than where I let go, because the number box and the overview disagree about the markers. Second, a completely silent file does not show the flat centre line that I expect in the overview. Markers should land exactly where they are dragged, and silence should still look like a waveform. I also want tests that pin both of these down.

Both radio handlers run on every CheckedChanged, and that includes the moment a button is unchecked. When End becomes checked, Start's handler still runs. It writes the StartPosition into nudPosition and sets the wave views back to Position.Start, even though the box is now meant to edit the end marker. This probably causes the stale, clamped values I see when a typed marker passes the other one and the other grip is dragged afterwards. The narrowest fix is to return early from each handler when its own button is not checked. Tracking the previous state would cost more and gain nothing. The test sets the section to 1000–3000, checks End and types 500. It then drags the grip near x=102 leftward to 52 and expects Start to be 500. After that it resets the section, types 3500 and drags a grip near the bottom edge right to 348, expecting End to be 3510.

The silent-file bug is plain arithmetic. Both drawing paths divide 1f by the peak value, maxValue in the sparse branch and maxAmplitude in the min/max-pair branch. When that peak is 0 the ratio is infinite and 0 times infinity gives NaN points, so nothing reasonable is drawn. I will use a ratio of 0 when the peak is 0, so the points sit on the centre line. Both waveform controls repeat this code, so each needs the guard in both branches.

The test writes a silent mono 16-bit file twice, once with 4000 frames and once with 50. On a 400-pixel overview that should cover both the pair branch and the width-greater-than-length branch. It asserts that the pixel at (200, 50) is not the background colour. Separately, assigning shorter Buffers to the loop stream leaves End past the new length, so the setter should clamp End again. A small stream test reading four samples from a three-sample buffer can check the wrap-around.